The block that logs open subscriptions before unsubscribing builds its message in a local called `stringbldr`. The name says nothing about what the text is, which makes this logging code harder to read and review. The local should have a name that says it holds the subscription log text. The logged message must not change in any way.

Right now the code builds one entry in a StringBuilder named `stringbldr`. It appends a header with `_subscriptions.Count`. If there are any subscriptions, it adds a "Subsctriptions:" line, then for each entry an " Id=" line and that item's `SubscriptionDetails`, each indented by three spaces. The result goes to `_logger.Log` as a `DeviceScreensSubscriptionTrackerLogEntry` at Information level. The only problem is the name. It only tells you the type, so a reader has to trace the appends to learn that it holds the subscription log text. I'll rename it to `subscriptionLog`. That matches what it holds and reads naturally at the `ToString()` call passed to the logger.

The rename has to cover every use in the block, including the one inside the `ForEach` lambda, because the lambda captures the local. The variable is local, so nothing outside the block refers to it and no other file needs changing. I'm not changing any appended strings or the order of the calls in this step, so the log text stays exactly as it is now. The surrounding comments still describe the code correctly, except the last one: logging comes before unsubscribing, so the list is logged while event delivery is still running. A test would check that the logged message is identical before and after for both an empty and a non-empty `_subscriptions`.